The level-select controller is hard to read. It uses opaque local names like `clicko` and `jj`, keeps a temporary variable that is only passed once, and imports a namespace that looks unused. Tidy it up so the intent is obvious, with no change in behaviour.

The click handler turns the array index into a level number with `clicko = i + 1`. It then stores that in PlayerPrefs under "Level" before loading "CharacterSelection". The theme-scroll code computes `jj = themeSelector * 15` and builds a `Hashtable tempHash` from `iTween.Hash`. It then passes that hashtable straight to `iTween.MoveTo` on `levelholder`. The names say nothing about their meaning. I'll rename them to `levelNo` and `targetX`, which match the existing comments about level numbers and the x offset. I'll also inline the hash into the `MoveTo` call.

Inlining is the reason the declared `Hashtable` type goes away. Once it is gone, `System.Collections` is probably no longer needed in this file. The 0.75 time, the easeInBack ease, the 15-unit step and the `themeSelector` bounds all stay the same. Before dropping the using, I still need to check the rest of the file for coroutines (`IEnumerator`) or other collection types. If the file compiles and clicking a level and switching themes behave as before, that is the only check I need.